The address search on the map screen offers addresses that are outside every service area. It can also list the same address several times when that address falls inside more than one service polygon. Only addresses that actually lie inside at least one service area should appear, and each should appear once. Separately, when choosing an address from the results list fails, the error is silently swallowed. The user gets no feedback, and we have no record of the failure. The user should see a notification, and the error should be reported.

Each search path loops over GlobalParameter.Instance.ListMultiplePolygon and calls IsPointInPolygon on the place's lat/lng. In three of those loops the check is `.Error != 6`. That treats every result code other than 6 as "inside", so any other non-zero error code, whatever it means, also lets the address through. Another path in the same file already uses `.Error == 0` as the inside test. I'm making all of them consistent with that, so only an explicit success counts.

The other bug is duplicates. After `result.Add(place.display)` the loop keeps going. A point covered by two overlapping polygons is added twice, and the list view shows duplicate rows. Adding `break` right after the add fixes this, and it also skips the remaining polygon tests, which are wasted work once a match is found. I'll add it to every loop that calls `result.Add`, including the one that already uses `== 0`. The first loop assigns `result` to a new collection instead of appending, so it can't duplicate. I'll still switch its condition to `== 0` for correctness.

The selection handler that ends by sending "SearchAddress" through MessagingCenter has an empty `catch`. I'll catch the Exception, send it to Crashes.TrackError, and show a message box using AppResource.Notification and AppResource.UnknownError through LocalServices.DisplayMessageBox. Those resources and the Crashes import probably already exist in the project, but I need to check. The message box call may run off the UI thread, so that is worth a look too.

Tests should cover four cases. A point outside all polygons appears nowhere in the results. A point inside two overlapping polygons appears exactly once. A result code other than 0 or 6 is excluded. A throwing selection path reports the error and shows the notification instead of doing nothing.